When the data access layer runs against an ODBC provider, every parameterised statement for the loan worksheet table (select by ID, select and count by Contact_ID, insert, delete, delete with stamp check, update) fails or binds wrongly. The ODBC SQL text writes its placeholders as "@?" instead of the plain "?" that ODBC positional parameters expect. The other DAO classes in this layer have the same defect. I want the ODBC branch of each command to produce SQL the ODBC driver accepts, so that the application can use an ODBC data source for loan worksheets just as it already does with SQL Server or OleDb.

Each command property in this DAO switches on the configured provider and returns a SQL string. The SQL Server and OleDb branches use named markers such as @ID and @Contact_ID. The dbOdbc branch tries to use positional markers but writes each one as "@?". ODBC does not treat that as a placeholder. The driver sees an "@" followed by a "?", and depending on the driver it either raises a syntax error or reads "@" as the start of an unknown variable name. Either way, the parameters the code adds to the OdbcCommand do not line up with what the driver parsed. The fix is a plain "?" at every marker position.

I could make the ODBC branch reuse the named-parameter strings and translate them at execution time. That would put a rewriting step into the shared command path and would affect every provider. Another option is to strip "@?" in some central place, but that hides the bug in generated-style SQL text instead of fixing it. The comment on a sibling DAO already says ODBC matches markers "by order, not by name", so the intent has always been plain positional markers. Correcting the literals in each dbOdbc case is the smallest change that matches that intent, and it leaves the SQL Server and OleDb text untouched.

Because binding is by position, the order of the "?" markers must match the order in which parameters are added to the command. For Insert_LoanWksht there are twelve markers in column order, from Contact_ID through Stamp. For Update_LoanWksht there are twelve SET markers followed by ID and then the original stamp in the WHERE clause. Delete_LoanWksht_Stamp binds ID and then Stamp. I still need to check the parameter-building code for these commands: if it adds parameters in a different order than the column list, removing the "@" will turn a hard failure into silent wrong data. The placeholder text is the only thing I am changing, so the column lists and WHERE clauses stay as they are.

The same "@?" pattern appears in the sibling DAOs: LwGfe, LwGfeR and LwOption, including their LIKE queries and inserts. Those need the same correction, and the explanatory comment in the LwGfeR DAO should say "?" instead of "@?". Some of those files wrap the ODBC case in an ODBC compile symbol, so that build configuration needs to compile cleanly as well. Any other DAO, or any hand-written query elsewhere in the project that builds ODBC SQL, probably needs a search for the "@?" sequence too.

One edge case is the update statement, which contains a tab before WHERE. That is harmless whitespace and I will leave it. Another is the LIKE queries in the sibling files: the "?" there binds to a match-pattern parameter, and the wildcard characters must live in the parameter value, not in the SQL text.

For tests, I want a check on each dbOdbc command string for this table asserting that it contains no "@" and that the number of "?" markers equals the number of parameters the DAO adds: one for the ID and Contact_ID queries, twelve for insert, two for the stamped delete, fourteen for update. Beyond that, an integration test against an ODBC data source should do a round trip. It should insert a worksheet, read it back by ID and by Contact_ID, update it with the stamp check, and delete it. This proves both the syntax and the positional binding order.